This form still carries its own delete-bill and abandon-approval routines. Those actions are meant to live on the other WorkM bill form, which will take them over. The copy here also has a flaw: when a delete fails it sets BillChange and reports the error, but after a successful delete it never sets BillChange, so callers relying on that flag are not told that a bill vanished. I want the delete and un-approve behaviour to be owned by that other form, with BillChange raised only when a delete actually succeeds, and this form to stop offering either action.

Here Sub_DeleteBill reloads the bill with ShowBill and refuses if HChecker is non-empty. It asks for confirmation and calls DeleteBill. On failure it sets BillChange and shows the reason. On success it shows a message, swaps in a fresh DAL.ClsSc_ICMOBill, tries Sub_Next, then Sub_Prev, and clears the form if HInterID is still 0. It then returns to View status and calls Sub_OperStatus. Sub_AbandonCheck calls AbandonCheck, and on success it sets BillChange, clears txtHChecker and txtHCheckDate, and refreshes the buttons.

The flag is set in the wrong branch. BillChange should mean the stored data changed, and that is true after a successful delete, not after a failed one. Rather than patching it in place, I am moving both routines to the other form, where these actions belong. There the flag is set after DeleteBill succeeds and is no longer set on failure. Sub_AbandonCheck moves unchanged, since its flag handling is already right. Both files have their own bclk_Click, so they are probably separate classes and not parts of one partial class. That means the methods must leave this file, not sit in both.

Once they are gone, anything in this form that still calls Sub_DeleteBill or Sub_AbandonCheck, probably toolbar click handlers or a command switch, will stop compiling. I still need to look for those calls and remove them, or the matching buttons. Sub_OperStatus may also enable delete or un-approve controls that now lead nowhere, so that needs a look. The comment on the close routine says close is reachable only from the approved state per Sub_OperStatus, and that should stay true.

In the other form, a test should pin down a few things. A failed delete leaves BillChange as it was and shows the failure reason. A successful delete sets BillChange and moves to the next bill, falling back to the previous one, then to a cleared form when HInterID stays 0. An approved bill is refused before the confirmation prompt. A successful abandon-check clears the checker and check-date fields and sets BillChange.